The helper that owns the shared coroutine-runner GameObject, and the logging utility, have names that are unclear and say nothing about their purpose. They should carry descriptive names that every caller uses consistently, with runtime behaviour unchanged, so the code is easier to read and maintain.

The ping tracker in the Networking namespace runs its CalculateAveragePing coroutine on the shared helper GameObject, reached through the DalbeNia class. It stops any running coroutine and clears the field before resetting _pingCounter and _cumulativePing and starting a fresh one. The stop-only path returns early when _calculateAveragePingCoroutine is null. The class name tells a reader nothing about what it does, so I'm renaming it to JBMonoHelper throughout. The logger JalsaVio gets the same treatment and becomes JellyLog.

This is a rename only. HelperGameObject, StartCoroutine, StopCoroutine and the ApplicationQuit and ApplicationPause events keep their names and behaviour, and the null checks and reset order here stay as they are. Every reference across the project has to move together, including files that import it through `using static MideRel.Utils.DalbeNia`. Leaving an alias under the old name is possible, but it would keep the unclear name alive. No new behaviour needs a test. The real check is that the project compiles with no remaining references to the old names.